In the admin screen for item status availability, adding an item to the list sometimes crashes or fails to show the new row. It happens when the add runs off the UI thread, for example after an asynchronous lookup of the item. WPF refuses changes to the bound ItemsStatusAvailability collection from any thread other than the dispatcher thread. That includes re-adding a row that was previously marked for deletion and inserting a fresh row at the top. Adding an item should work reliably whichever thread does the work, and the row should appear in the grid as it does today.

Two code paths add a row to ItemsStatusAvailability. The first runs after a result set `res` is obtained, since it uses `res.FirstOrDefault().ItemId`. The second uses `ItemStatusAvailabilityToAdd.ItemId` directly. Each path has two branches. If a matching entry exists in `itemsStatusAvailabilityToRemove`, the code sets that entry's Mode to DtoEditMode.New, appends it back to the collection, and drops it from the remove list. Otherwise it inserts a new ItemStatusAvailability at index 0, filled from SelectedManufacturer and ItemStatusAvailabilityToAdd, with Mode New. Both paths then raise PropertyChanged for "ItemsStatusAvailability".

The failure is a thread-affinity problem. ItemsStatusAvailability is bound to the view and is probably an ObservableCollection. When it changes, it raises CollectionChanged, and a bound WPF collection view rejects changes made off the dispatcher thread. These paths can probably run on a background or continuation thread. That is most likely for the first one, which follows a lookup. So the Add and Insert calls throw there, or leave the view inconsistent.

I'll marshal only the collection mutations through `Application.Current.Dispatcher.Invoke`. Invoke is synchronous, so the code after each mutation still runs after the item is in the collection. That covers `RemoveAll` on the removal list and `RaisePropertyChanged`, which keeps the current ordering. BeginInvoke would let RaisePropertyChanged fire before the insert, so I won't use it. I'm also not moving the whole method onto the dispatcher. The other work, such as setting Mode on the deleted DTO and pruning the plain list, doesn't touch bindings, and a narrow change is less risky. When the caller is already on the UI thread, Invoke runs the delegate inline, so nothing changes there. I'll still check that the calling path never holds the UI thread blocked while waiting on this work, since that would deadlock the synchronous Invoke.

Two things need care. The lambdas capture `itemStatusAvailabilityDeleted` and the object initializer. The initializer reads `res`, SelectedManufacturer and ItemStatusAvailabilityToAdd inside the delegate, so they are evaluated on the UI thread at invoke time, which is fine because Invoke blocks. `Application.Current` can be null in unit tests, so any test would need an Application instance or a dispatcher abstraction. A test should check that a fresh item lands at index 0 with Mode New, and that a re-added deleted item comes back with Mode New and is removed from the removal list. Both should hold when the add is started from a background thread.